In the portal decoration code, the local names make the method hard to follow. The item's chosen MeshRenderer is called `mesh`, even though the code also deals with real `Mesh` objects through `mf.sharedMesh`. The copies made for each decoration are called `mf2` and `mr2`, which look like typos of `mf` rather than names for the clone's filter and renderer. Rename these locals so a reader can tell the source model from its copies. Behaviour must not change.

The method picks the item's largest real mesh. It filters `GetComponentsInChildren<MeshRenderer>(true)` to renderers whose MeshFilter has a sharedMesh with more than 24 vertices. It orders them by the squared size of the bounds and takes the first. The result is a MeshRenderer, but it is stored in a variable named `mesh`. Later the code reads `mf.sharedMesh` and `mf.sharedMesh.bounds`, so "mesh" refers to two different kinds of object in the same method. Further down, each placed object gets a new MeshFilter and MeshRenderer named `mf2` and `mr2`. These read as numbered duplicates of the source `mf` rather than the components of the copy.

I'm renaming the selected renderer to `model`, which also matches the existing warning text "has no model to decorate with". I'm renaming the new components to `copyFilter` and `copyRenderer`. I'm keeping `mf` as it is: it appears throughout the middle of the method, which I'm leaving untouched. Renaming it too would widen the change for no real gain. I also considered a name like `sourceRenderer`, but `model` is shorter and already used in the log message.

Every use has to move together. That means the null check, `model.GetComponent<MeshFilter>()`, and `copyRenderer.sharedMaterials = model.sharedMaterials`. I still need to check the hidden middle part of the method for other references to `mesh` before compiling. Nothing outside the method is affected. There is no behaviour to test beyond a clean build and a quick check that decorations still appear with the item's materials and shadows on.